The sync code and the rest of the SoftInstaller client use long, inconsistent names. The sync actions are called DownloadFromServer, DeleteLocal and KeepConflict, and the host years are called Y20 to Y26. The shared rules and the client need short, consistent names (Download, Delete, Keep; R20–R26) so they can be tested and read together.

In the sync loop of SoftInstallerApiClient, each plan item is switched on its action. DownloadFromServer calls DownloadFileAsync with the server's last write time. DeleteLocal removes the local file if it exists. KeepConflict does nothing. Every item is still added to applied, so kept items show up in the result. The shared enum is being renamed to Download, Delete and Keep, so this switch has to follow or it won't compile. The trailing comment mentions KeepConflict and needs the new name too. The behaviour itself stays as it is: the rename only touches names.

Other code changes at the same time. PluginBootstrap.TryMapCadYear maps to R20–R26 instead of Y20–Y26, and PluginFolderUpdater drops its token argument. Tests should pin down the rendered action strings (for example "old.dll:Download", "localOnly.dll:Delete", "newer.dll:Keep"). They should also check that kept and excluded files keep their local content, and that a downloaded file gets the server's timestamp.